When I build terrain under a road that rises along its length, the ground under it does not follow the road's slope. The terrain should sit just under the road everywhere: at the road's height at the nearest point of its centre line, less 0.05, without gaps or bumps.

The terrain build probably takes its target height from something coarser than the road's centre line, such as one height for the whole road or the nearest mesh vertex. On a flat road that hides the problem. Once one end is lifted, the ground steps or drifts away from the road surface. I want each covered heightmap sample to project onto the road's centre-line spline, interpolate the height at that nearest point, and drop it by 0.05 so the road stays on top. I prefer the centre line over the road's edge vertices because it gives one continuous height along the slope and does not depend on how finely the mesh is divided or on any cross-fall. I still need to check how the nearest-point search behaves near the road's ends, so samples there clamp to the first or last point.

The test should use a plain straight road from (30, 100) to (170, 100), then raise its end by setting Position to 170, 45, 100 in the inspector, then build the terrain. It should pin one heightmap sample, at index (32, 32), that lies partway along the slope. Scaled by the terrain height, that sample should come out at 27.45 to two decimals. A value that matches only the flat start or end height would show the slope is being ignored.